In the children's room scene, the loops that reset sorting order for dolls and doll slots copy each loop variable into a redundant local. The slot loop also names its variable "doll". This makes the code harder to read. I want it cleaned up with behaviour unchanged.

Right now the method collects every DollDragController among the children and sets the sortingOrder of its parent SortingGroup to -1. It then collects every DollSlot and sets their parent SortingGroup to -2. Each loop assigns the iteration variable to a local called dollController and uses only that local. The copy adds nothing, because foreach variables are already usable as they are. The second loop also calls its variable "doll" even though it walks over slots, which misleads anyone reading it.

I'll drop the extra locals, use the loop variable directly, and rename the slot loop's variable to "slot". The values -1 and -2 and the GetComponentInParent lookups stay the same, so the rendering order is not affected. If a SortingGroup is missing there is still a null dereference, exactly as before; this is a pure readability cleanup and not the place to change that. No test is really needed beyond checking that the scene still layers slots behind dolls.